Three pipe calls in the TruePlanningXLDAL data layer never release their named-pipe connection. They are the calls that remove a global escalation, read the default country escalation names and set the default country escalation names. Each one opens a connection to the TruePlanning process, does its exchange and returns, leaving the pipe for the garbage collector. If the handshake fails, or a read or write throws partway, the pipe also stays open. Over a long session this can pile up open pipe handles on the client side. The requests and replies each call gives back must not change. Each call should close its connection when it finishes, whether it succeeds, bails out or fails.

Today RemoveGlobalEsc, GetDefaultCountryEscNames and SetDefaultCountryEscNames each build a StreamStringClient straight around the result of GetNamedPipe(regBridge, tpVersion). They read the first string and compare it to clientId. On a match they write a JSON command made by JsonTools.GenerateSimpleJsonCmdString and read the reply. The pipe object is never kept in a variable, so nothing can dispose it. A handshake mismatch, a normal return or an exception from ReadString or WriteString all leave the connection open until finalization.

The fix is to bind the pipe returned by GetNamedPipe in a using block and build the StreamStringClient inside it from that variable. The pipe is then disposed on every path out of the method, including exceptions. I am putting the using on the pipe itself rather than trying to dispose the StreamStringClient. I don't know from these methods whether StreamStringClient is disposable, and the pipe is the resource that matters. A try/finally with an explicit Dispose would do the same job, but using is shorter and matches how the return value is already set inside the block and returned after it. GetNamedPipe's return type probably implements IDisposable, since it is a named-pipe client. I still need to confirm that it does, or the using will not compile.

The behaviour visible to callers must not change. RemoveGlobalEsc still returns string.Empty when the handshake does not match, and otherwise the raw reply. GetDefaultCountryEscNames still returns an empty list on a mismatch. On a match it still returns the ";" split of the reply, so an empty reply still gives a list with one empty string. SetDefaultCountryEscNames still reads and throws away the reply so the exchange finishes in order before the pipe closes. That order matters: the dispose runs only after the final read, so the server's reply is fully drained before the connection closes. If GetNamedPipe itself throws, nothing is acquired and the using does nothing, which is fine.

Other methods in this class probably follow the same unreleased-pipe pattern. I should look through the rest of the file and apply the same treatment for consistency. This work covers only these three. I should also check whether StreamStringClient holds a buffered reader or writer that needs flushing before the pipe is disposed. If WriteString flushes itself, there is no issue.

A test should use a fake or test pipe server. It should check three cases: after each of the three calls the client pipe is disposed or disconnected; this still happens when the greeting does not equal clientId; and it still happens when a read throws. It should also pin down the return values: the empty string or empty list on a handshake mismatch, the raw reply for RemoveGlobalEsc, and the single-empty-string list for an empty reply to GetDefaultCountryEscNames.